The loop that collects recordings from recently seen devices names each single item `devices`, which reads like a collection and makes the code confusing. We want naming that matches what each variable holds, so the device-polling code stays easy to read. Behaviour must not change.

Today the code gets `lista_devices` from `ProcesarDevices`, computes a cutoff of one day before now as epoch time, and walks the list. For each entry whose `LastDate` is after that cutoff, it logs in remotely by IP. If login succeeds, it fetches the recordings and appends any non-null result to `lista`. The loop variable is called `devices` even though it is one `DevicesForWeb`, so `devices.Ip` and `devices.LastDate` read as if they belonged to a collection.

I'll rename the loop variable to the singular `device`. That is better than renaming the list, since `lista_devices` already reads as a list. The rename stays inside the loop, so nothing outside it needs to change. The same cleanup goes into the data-model classes, where the field behind `Nombre` is renamed from `titulo` to `nombre`. Since nothing observable changes, a compile and the existing behaviour checks are enough; no new test is needed.